The app needs a text tool. Tapping a spot on a photo opens a page where the user types text, picks a font family, bold and size, and accepts. The accepted text is drawn where the user touched, and undo removes it. Tests should confirm this from screenshots.

The Phone test helper can already take screenshots and compare single pixels with Near, which applies a per-channel tolerance. To check that text lands in the right place, one pixel is too brittle: glyphs are anti-aliased and the exact strokes depend on the font. I'm adding Count, which scans a rectangle of an SKBitmap and counts the pixels within a tolerance of 40 of a given colour. Left and top are inclusive, right and bottom exclusive. With it a test can assert "many dark red pixels here" and "none there" without pinning down glyph shapes.

The new text test uses it in several ways. It checks a band just above the touch point for the first line, a lower band for a second line, that accepting with no text draws nothing, and that undo clears only the latest text. The regions must stay inside the bitmap, because GetPixel does no bounds handling for the caller.